The manual status actions on the e-files grid (Submitted, Created, Cancel, Good, Bad, Delete) save through the shared database context on a background thread, while the window keeps using that same context on the UI thread. A shared context is not meant to be used from two threads at once, so a click during a save, or a grid refresh mid-save, can corrupt tracking state or throw. These actions should save the same way the rest of the window does, so that the shared context is only ever touched from the UI thread.

Each of the six menu handlers is an async void method. It changes the selected Data.EFile, and usually its payers' Status and StatusDescription, on the UI thread. Then it awaits Task.Run(() => this.context.SaveChanges()) and calls ResizeDataGrids afterwards. Delete also calls LoadContext. A comment in the Submitted handler even says that SaveChanges runs on a worker thread while the same context stays in use on the UI thread. The later status-refresh path already calls context.SaveChanges() directly, and its comment contrasts itself with the menu handlers.

The problem is that the context is a single long-lived instance shared by the whole window. While the worker thread is inside SaveChanges, the UI thread is free again. The user can pick another menu item, the grid can read entity properties through bindings, or the refresh path can query or save. All of that touches the same change tracker at the same time. Entity Framework contexts are not thread-safe, so this can corrupt state or throw concurrency errors. On top of that, an exception from an async void handler has no awaiting caller to catch it.

The simplest fix is to call this.context.SaveChanges() synchronously in each handler and drop the async modifier, so the handlers become plain void event handlers. I considered switching to SaveChangesAsync and keeping the handlers async. That still frees the UI thread between the start and the end of the save, and it is only safe if every other use of the context is guarded against re-entry. Disabling the menu, or adding a lock or flag across all uses of the context, is more machinery than this window needs. Giving each save its own short-lived context would be a bigger redesign, because the grids are bound to entities tracked by the shared one. A brief UI pause during a save is acceptable here.

There are a few edge cases. Delete must still save before LoadContext rebuilds the list, and it still does, now without a thread hop. Bad still calls payer.ClearPayeeEFileStatuses() before saving, and that ordering is unchanged. If SaveChanges throws, the exception now surfaces on the UI thread like any other handler exception, rather than being rethrown from an async void continuation. That is no worse than before, and any existing global handler probably catches it. I should check whether Task or System.Threading.Tasks is still used elsewhere in the file before tidying usings. I'll leave the usings alone if I'm unsure.

The comments also need updating. The worker-thread note in the Submitted handler now has to say that the save runs on the UI thread like every other use of the shared context. The "unlike the menu handlers" part of the status-refresh comment becomes false and should be cut down to the part about saving the status call's changes to the tracked entity.

A test should pin down a few things. After each menu action, the changed status values are persisted by the time the handler returns. ResizeDataGrids, and LoadContext for delete, run only after the save has completed. No code path calls SaveChanges off the dispatcher thread. That last one is probably easiest to check with a context wrapper or by asserting Dispatcher.CheckAccess() inside an intercepted save.